Callers that are not entry screens must pass a False flag to `Verifica_Permite_Item_Duplicado` just to say "this is not an entry". That is noise at every call site. Non-entry screens should be able to call it with only the ID, field, column and grid. Existing callers must keep working unchanged.

`Verifica_Permite_Item_Duplicado` takes the item ID, the input control, the grid column name, the grid and a mandatory `X_Entrada` flag. The flag only selects which setting decides whether repeated items are allowed. `X_Permitir_Item_Duplicado_Entrada` applies to entries, and `X_Permitir_Item_Duplicado` applies to every other screen. Most forms, such as the billing and other-notes screens, are not entries. They still have to spell out False, and new forms are now being written that call this routine.

I'll make `X_Entrada` Optional with a default of False, so the common non-entry case can omit it. Existing calls that pass True or False explicitly keep their behaviour. Because it is the last parameter, making it Optional is legal in VB and needs no reordering. I'm not adding an overload, because an Optional parameter keeps one body and matches how other helpers in the project use Optional flags. A test should pin down two things. Omitting the argument must consult `X_Permitir_Item_Duplicado`. Passing True must still consult the entry setting.